When a spec section's stored size already matches the panel size, the code still rewrites that section with empty content, which wipes its existing data. A section that already matches should be left untouched. Only sections whose size differs should be cleared and regenerated.

Right now the builder is filled only inside the branch that runs when iChX differs from iFileX or iChY differs from iFileY. In that branch the sector is cleared with LogSetting.ClearSector and new lines are appended. The call to LogSetting.IniWriteAllSector(spec_name.ToString(), builder) sits outside the branch, though. So when both dimensions already match, it writes an empty builder into the section. The existing comment even calls this out, but that behaviour throws away valid content. It is probably why a correct section would come back blank.

The fix is to move the write inside the size-mismatch branch, so clearing and rewriting always happen together. I also want to change the comment to say that a matching section is kept. An alternative would be to keep the write outside the branch and skip it when the builder is empty. That is less direct, and it would tie the behaviour to the builder's contents rather than to the size check. A test should pin down two cases. First, a section whose stored X and Y equal the panel's keeps its original entries. Second, a mismatch in only one dimension still clears the section and rewrites it.